The screen-scaling code for the event picture, and a related notification label elsewhere, carries redundant type casts. They make the arithmetic harder to read and are likely to be flagged by analyzers. The code should read cleanly, and scaling results must stay exactly the same.

Today `calcScreenFactor` returns 1f when the base and current sizes match. Otherwise it casts both sizes to float, divides them, and then wraps the result in another (float) cast that does nothing. At the call sites, `ModHelperUnity.UtilityUI.StandardScreenWidth` and `StandardScreenHeight` are cast with (int) before being passed in. For that cast to be droppable, those properties are probably already int-compatible with the parameter type. I still need to check their declared types, because if they are float the call would stop compiling or change meaning. The same tidy-up applies to the notification label's `(float)Screen.width`, since `sizes.x` is already a float.

The important point is to keep the per-operand float casts inside the division so it never becomes integer division, which would truncate factors like 0.5 to 0. I am only removing casts, not restructuring the method. A zero base size still divides by zero exactly as before. A test should pin that, for example, base 1920 and current 3840 gives 2, a smaller screen gives a fractional factor, and equal sizes give 1.